In the file-association registration code, the registry key that holds the "Shell" subkey is stored in a variable called `rootIcon2`. It has nothing to do with icons. Next to `rootIcon`, which really is the DefaultIcon key, the name suggests a second icon key. That misleads anyone reading or changing the code that creates and updates the Open/Command entries. The variable should carry a name that matches the key it holds, in both the create and the update paths, with no change in behaviour.

There are two places that write the association. The first calls `CreateSubKey("Shell")` under `root`. The second calls `OpenSubKey("Shell", true)` and sits inside a try whose catch handles a missing subkey. In both, the result goes into `rootIcon2`, which is then used to reach "Open" and then "Command", and is closed after `open` and before `rootIcon`. The name probably came from copying the DefaultIcon block just above it. It implies a relationship between the two keys that does not exist. I'll rename it to `shell` so it matches the subkey it holds and the comment above it about the Shell right-click menu. I also considered merging both paths into a shared helper, but that changes the structure and how errors are handled, which goes beyond a readability fix. A plain rename keeps the scope tight.

The rename has to be applied to every use: the `CreateSubKey("Open")` or `OpenSubKey("Open", true)` call, and the `Close()` call in each path. The close order stays exactly as it is, as does the quoted `"\"" + _exePath + "\" \"%1\""` command value. Since the variable is local, nothing outside these two blocks refers to it. Other files are changing alongside this one, but this rename does not depend on them. No new test is needed, because behaviour is unchanged. The existing checks still apply: after registering and after updating, the Open command value is the quoted exe path followed by the quoted `%1`.